The wall decoration calculators in the ZhuangShiCalculators namespace call helpers that do not exist yet, so that code cannot be built. They need a unit's face area as text, a room's number by parameter kind, a room's area, and a way to write trace messages during a calculation. These are wanted so that wall decoration quantities can be computed per bounding room.

The wall-decoration calculator code that sits alongside this file already calls `GetStandardBaseArea` on a unit, `ParameterLookup` and `UsageArea` on rooms, and `Global.ErrorHandling` in a `BuildingCoder` namespace. None of these is defined, so the code does not compile. This file already holds extension helpers for units and segments in the ZhuangShiCalculators namespace, so the new extensions go into that same static class.

The face area follows the rule of the wall's standard measures: the longer side of the box in plan times its height. It is returned as a string formatted with the current culture, because callers probably compare or store it as text. `ParameterLookup` looks up a parameter named after the `ParameterType` value's `ToString()` and returns null when the parameter is absent. It prefers `AsString` and falls back to `AsValueString`, so numeric room numbers still come back as text. `UsageArea` reads the "Area" parameter and returns 0 when it is missing rather than throwing, since not every room carries it. For the trace helper, I put a static class `Global` in a nested `BuildingCoder` namespace, because that is the name the call sites use. It only writes to `System.Diagnostics.Trace`, not to any UI. A test should confirm a null result for a missing parameter and a 0 area for a room without "Area". It should also confirm that the face area uses the larger plan side whichever axis the wall runs along.